The menu bar option code still uses the old Rvolution names: the Rvolution.Api.Common namespace, RvolutionBusiness, RvolutionBehaviourModeEnum and RvolutionPluginFirmwareBridge. The product's API and business layer now go by Valvatro. These references need to point at the Valvatro names so the project keeps compiling against the renamed API. The visibility rules of each option must stay exactly as they are.

This option's visibility delegate hides the entry in four cases: offline, either read-only behaviour mode, a context other than FavouriteSceneButton, or a firmware bridge that reports favourite scenes unavailable. Unlike the related play option, there is no editor bypass here, so the firmware check always runs. Every type it touches other than MenuBarContextsEnum comes from the Rvolution.Api.Common import or the Rvolution-prefixed business classes. Now that the API is called Valvatro, these references must switch to the new names: ValvatroBusiness, ValvatroBehaviourModeEnum and ValvatroPluginFirmwareBridge, under Valvatro.Api.Common. I could add aliases or keep compatibility shims, but a direct rename keeps the code honest and avoids two names for one thing.

I will only substitute identifiers. The order of checks, the missing editor bypass and the return values all stay as they are, because this is a rename and not a behaviour change. The sibling MenuBarOptions classes follow the same offline and read-only pattern and need the identical rename. Some check read-only before offline, but the order does not change the result. Any other file that still refers to the old namespace or types probably needs a look too. I cannot confirm that from here, so the build is the real check. A test should confirm the project compiles, and that this option is still hidden when offline, in read-only modes, outside the favourite-scene button context, and when the firmware lacks the feature.